The LangID enum carries several alias names for the same language (zh_CN, LOCALE_CHS, LANG_CHINESE, and so on), plus a stray "undifined" value. Client code uses these names inconsistently. Each language should have one name, so the code reads consistently and enum-derived names are predictable.

Right now the language tab maps `forceLocale` to a button by switching on the alias names `en_US`, `zh_CN`, `zh_TW` and `undifined`. When a button is clicked, it maps `FilterId` 0, 1 and 2 back to `zh_TW`, `zh_CN` and `en_US`. The aliases share their values with the `LANG_*` members, so the behaviour is correct today. The trouble is that the enum is a ProtoBuf-attributed table type, and names that map to one value make `ToString()` ambiguous. `Localization.InitializeText` builds a resource path from `mLocale.ToString()`, so the file it loads depends on which alias wins. Once the aliases are gone, I switch this file to `LANG_EN`, `LANG_ZH_CN` and `LANG_ZH_TW`.

No member is left for -1. Instead of keeping a fake member in the table enum, I use a `(LangID)(-1)` case label, which still means "no forced locale". `LANG_JA` still has no tab and selects nothing, as before.

The other users also have to move: `ChoiceLocal`, the font cache check, and the Japanese line-break checks. The localization resource files probably need to match the `LANG_*` names, and that still needs a look. A test should pin down that each `FilterId` gives the matching `LANG_*` integer, that each `forceLocale` selects the right tab, and that -1 selects none.